The on-screen log label shows only the first argument of each log call and ignores the format string, so a message with no arguments throws. Exceptions logged through it never appear. Messages should show fully formatted, and exceptions should show too, so on-device logs can be trusted.

Right now LogFormat in LogLabel appends args[0].ToString() to label.text. The format string is ignored entirely, so anything besides a lone "{0}" loses its text. A call with an empty args array throws an index error inside the handler. LogException has an empty body, so exceptions routed through this handler vanish. The line-count trimming, which drops the first line once nlines passes 40, is fine and I'm leaving it as it is.

I'll format with string.Format(format, args) so the label shows the same text the caller intended. I'll have LogException go through LogFormat with LogType.Exception and a "{0}" format. That way exceptions also pass through the 40-line cap and the newline handling rather than needing a second path. The test should log an exception after the line-limit checks and assert that label.text ends with the exception message followed by "\n".